The app test harness can launch the app but cannot put a test on the home screen. Each test would have to clear first-run steps and a possibly-appearing what's-new dialog itself. Tests, such as a signed-out kick-count flow, need a reliable way to start from the landing page.

Today the fixture offers Start, which creates and resumes the activity, plus helpers like Resolve, Act and Shown. It gives no way to land on a known page. Where a run lands depends on settings: without the EULA accepted and the how-to marked shown, first-run screens come up. Even with both set, a MovementStrengthDialogPage may appear before the LandingPage, probably depending on stored state. I want a Home method that sets Settings.ApplicationStatus.EulaAccepted and HowToShown, calls Start, and waits with Looper.RunUntil under the fixture Timeout until the current page is either LandingPage or that dialog.

If the dialog shows, Home closes it through the view model's CloseCommand inside Act, then returns the LandingPageViewModel through Shown. Using the commands follows how tests drive the app, instead of forcing navigation. Waiting for either page rather than only the landing page handles both orders and fails clearly on timeout. A new count test, which starts from home and taps into kicks, uses this method.